The purchase register test only checks GRN rows that the test writes straight into the tables. It never shows that a GRN saved through the GRN Entry screen turns up in the register under the right type, with its supplier, net amount and item line. It should post a real GRN through the screen and then find it there. The pending-transfer test has a similar gap: it marks a transfer as taken in through a different record from the receipt header the application uses. It should mark it through that receipt header.

Today the purchase register test calls the Grn helper to insert two purchase bills, PR2G1 and PR2G2, with fixed March 2026 dates. It opens PurchaseRegNew, sets type index 1 and asserts that PR2G1 appears and PR2G2 does not, with the supplier "BETA SUPPLIERS" and a net of 95. It then checks that the single item line has code PR2P1 and an amount of 100. That proves the report reads rows shaped the way the helper writes them. It does not prove the report reads the rows that GRN Entry actually posts. If the two writers differ in a type code, branch, supplier link or line layout, the test still passes and the real screen is still wrong.

I want the test to post a GRN through the Purchase form the way a user would. I create a supplier account and a purchase account, set the supplier's ac_typ to 1, and make sure a product PR2P0 exists with its purchase account pointing at PR2PUR. I only delete and recreate that product when no stomas row refers to it, because removing a product that has stock would break earlier runs or other tests. On the form I enter the supplier code and fire its Validating handler. I use a bill number built from the clock so that repeated runs are not rejected as duplicate bills.

The line has to come in through the DataLoader, which opens modally from BtnDataloader. Because the modal call blocks, I use a WinForms timer that polls until the loader is visible. It then puts a tab-separated row on the clipboard, clicks BtnPaste and clicks BtnOk. For saving, Ui.AnswerYes is set so that confirmation prompts are answered, and a Finally resets it so other tests are not affected. The GRN number then comes from LblGrn. If that label is empty I assert with Ui.Messages joined, so a failure shows what the form complained about.

The register range becomes the whole current year rather than March 2026, because the posted GRN probably carries today's date. With 5 units at rate 8, the net should be 40 and the supplier name "PR2 GRN SUPPLIER". The item detail should show PR2P0 with a quantity of 5. Instead of seeding a second bill of a different type, I switch CmbTyp to index 2, regenerate, and assert the GRN is absent. That keeps the type-filter check without relying on a hand-written row. Other data in the year range may show up too, so every lookup filters on the GRN number.

The pending-transfer test seeds trcthead with an import id pointing at a transfer header. The report probably now decides that a transfer is taken in by looking for a receipt header whose rh_rn holds the transfer number. I still need to check that against the report query. So the seed inserts into rcthead under a fixed rh_grn of PR2G7, with rh_rn set to PR2T2. The supplier is the HO branch's account from brmas, and rh_typ is 1. Cleanup deletes by that rh_grn. The assertions stay as they are: PR2T1 is still pending and PR2T2 is left out.

The remaining risks are that clipboard access and timer timing depend on the UI thread Ui.Run provides, and that the DataLoader's column order has to match the pasted row. I should confirm that order against the loader before relying on it.